When a property has floorplans but no internal photos, or when the internal photo display is switched off, its floorplans never appear: they only ever show up after internal photos have finished loading. Moving from a property that had internal photos to one that has none can also leave the earlier property's images hanging around to be shown again. On top of that, the internal photo and floorplan thumbnails get stretched across the full width of the window instead of staying at the size they were made. Floorplans should show whenever floorplan display is on and the property has any, and only the current property's images should appear, at their own size.

Right now, on a property change, the three shared lists (listInternalsSmall, listInternalsLarge, listInternalsCaptions) are cleared only inside the branch that starts _bwLoadInternals. That branch runs when My.Settings.InternalPhotoShow is on and the property has photos. The floorplan worker is started in just one place: inside AddImages, in the block that starts intPhotoTimer. That block is probably guarded by the internals flag, so it only runs once the internals worker completes. If there is no internal load, nothing ever kicks off _bwLoadFloorplans. And because the lists aren't cleared, whatever the previous property left in them stays put.

I'll move the clearing out of that branch so it always happens. Then I'll add an Else that starts the floorplans straight away. The worker setup is currently written inline in AddImages, so rather than copying it I'll put it in a small LoadFloorplans routine. Both places will call it, and it keeps the FloorplanShow and Floorplans.Count check inside, so it is a no-op when there is nothing to show. I'm keeping the existing order, internals first and floorplans after, rather than running both workers at once. Both workers append to the same lists, and AddImages walks them from stkInternals.Children.Count onward, so two concurrent writers would interleave entries unpredictably.

That index-based loop is also why unconditional clearing matters. I still need to check where stkInternals is emptied on a property change. If the stack resets but the lists don't, leftover entries would be added as thumbnails. For the stretching, I'll set each InternalPhoto's Width to its source image's Width. The worker already sized that image, so the column can no longer widen it. The workers' completion handlers now bail out when cancellation is pending, so a stale load should not reach AddImages after the show has moved on. I should still confirm that the property change cancels the previous workers before starting new ones.

Tests should cover four cases. A property with floorplans and zero photos shows its floorplans. Floorplans also show with InternalPhotoShow off. A photo-less property that follows one with photos shows none of the earlier images. Each thumbnail's width equals its image's width rather than the window's width.